Two pieces of the in-battle HUD have no scene-level test coverage: the risk timer and the sub-weapon slot. For the risk timer, we want a check that its last seconds show a countdown warning, and that when it runs out the risk level goes up, the new risk trait's notice appears, and the level icon lights. For the sub-weapon slot, we want a check that it shows its mana cost, stays covered while the player can't afford it, uncovers once mana recovers, and covers again after the sub-weapon key spends the mana. Without these checks, regressions in this player-facing feedback go unnoticed.

The scene tests in this class already drive real stages through helpers such as Step, Press, Enter, EnterStage and Find, and they assert on UI state (the curtain fade is one example). Nothing covers the risk timer or the sub-weapon slot yet, so I am adding one test for each. These are journey checks, which I'm tagging J35 and J32 next to the existing J33. They run against the live components and do not mock anything.

For the risk timer, waiting out a full interval would be slow. So I set GameApp.data.stage.ElapsedTime to 55 before entering Stage_01_01. The timer probably counts on from the run's elapsed time, which puts us straight into the warning window. After OperatePort, UIGameNotice should read text starting with "Risk level rises in ". I use StartsWith because the seconds part changes. RiskLevel should still be 0 at that point. Stepping 300 frames should raise it to 1. The DangerNotice name then has to match the localized name of the current risk trait, which I look up through FindCurrentRiskTrait, JsonDataManager and StringGetter. To check that the icon lit, I compare sprites between icons 0 and 1 of the UIDangerLevelIconGroup. That comparison assumes the group starts with distinct sprites for those two slots, which still needs a look. The LevelData type comes from ObmeRix.Data, so the file needs that using.

For the sub-weapon slot, I find the HUDPlayerAttack whose AttackType is SubWeapon and read its item. I take the cost from the player's attack entity and assert it is positive, so the test can't pass with a zero cost. Then I check three states. At the start, the slot should show the cost text and the cover should be active. Recovering exactly that much mana should uncover it. Pressing A for 5 frames should spend the mana down to 0 and cover the slot again.

The one tricky point is the cooldown. It begins from the attack clip, and no clip plays in this setup, so I can't assert on the cooldown fill. I'll say so in the comment instead of writing an assertion that would fail.